When a connection has more than one monitor attached, the monitors are not handled correctly as the connection is cloned, freed or closed. Cloning can leave some monitors on the old connection or fail partway through the list. Freeing a connection that is not a clone deactivates and detaches only the first monitor, so the others keep pointing at a dead connection and may stay active. On top of that, the per-connection statement limit never seems to lead to automatic cloning. Every monitor should follow a clone and come back, be cleared when its connection goes away, and the statement limit should take effect.

The monitor loops in this class fix their upper bound from FMonitorUsers.Count at the start, but they do not agree on which element to use. The CloneConnection loop and the loop that runs after statements are freed both call SwitchConnection on FMonitorUsers[i]. ClearMonitors does the opposite and always uses index 0, for both the cloned and the non-cloned case. The comment in ClearMonitors says that SwitchConnection takes the monitor out of this list. If that is true, walking with i while the list shrinks skips every other monitor, and once i passes the new count it reads past the end. In the non-cloned branch, setting FSQLConnection to null leaves the list as it is, so using index 0 there handles the first monitor again on each pass and never reaches the others.

The fix is to choose the index by whether the list shrinks. Each SwitchConnection loop uses index 0 and runs the captured count of times. The branch that only deactivates and nulls uses index i. I prefer this to rewriting the loops as while-count-greater-than-zero. That form would spin forever in the non-cloned branch, because nothing is removed there. I still need to confirm in TSQLMonitor that SwitchConnection really removes the monitor from the old connection's list, and that SetActive(false) does not change the list.

There is a separate problem in the method that decides between this connection and a clone. It sets FActiveStatements to zero unconditionally before returning, so the count is wiped on every call. That probably keeps FActiveStatements >= FMaxStmtsPerConn from ever becoming true. I will remove that reset. The counter should then be maintained wherever statements start and end, which I need to check.

The test should attach two monitors to one connection, make one of them active, and clone. Both monitors should report the clone as their connection. After the clone is freed, the second monitor should be back on the parent. After the parent is freed, both connections should be null and the active monitor should no longer be active. The second monitor is the one the old index handling lost, so it is the case that matters.